The K_CCTR form still tests the help language against the old hLang.German enum member. The rest of the project now compares K_USER.HelpLang against a plain constant for German. The form has to compile and work like that again. German users should get the German tooltip on Calculate and the German help PDF.

K_CCTR reads K_USER.HelpLang in two places. The load code uses it to decide whether cmdCalculate gets the German tooltip " Berechnen  (Eingabe-Taste) ". MnuHelp_Click uses it to choose between B000_070.pdf and B000_071.pdf. Both places compare against hLang.German. Across the project, the enum-style names are giving way to constants, and the new settings form already checks HelpLang = cGerm. So this form must use cGerm too, or it stops building once the old names are gone.

I only swap the constant. The branch structure stays as it is, so German still opens B000_070.pdf and every other language opens B000_071.pdf. The tooltip likewise changes only for German. I'll search the whole project for any hLang references left elsewhere, and probably for other old enum names as well. A test should check that, with HelpLang set to cGerm, the German tooltip appears and B000_070.pdf is requested, and that with English the default tooltip stays and B000_071.pdf opens.